When the order grid is sorted or filtered, picking an order loads the process data of a different order, because the selection is matched to the table by position. Selecting a row should always load that row's own processes. Opening the process price window should also stop failing when a process has no name.

The cell-changed handler finds the order by using Grid_Main_视图8.SelectedIndex as an index into 制单_DataSet.productBill. The existing comment says this only holds while the grid shows that table in its own order. Once the user sorts, the view order no longer matches the table order, and the wrong lotNo goes to Selectds生产制单工序DataSet. Putting the index through the view's ordering would work, but it is clumsier than reading the selected item directly. I'll cast SelectedItem to DataRowView, take its Row as a productBillRow and read lotNo from it. A test should sort the grid, select a row, and check that the lotNo requested matches that row.

In the price handler, the typed row.工序名称 accessor probably throws when the name column is null. I'll pass null for the name and probably let winWorkProcessPrice work from the process code, though I still need to check how the window handles a null name. The explicit string cast is probably needed so the call resolves to the intended constructor overload. int.Parse on a non-numeric 工序编号 still throws, as its comment says.